The J48 and J50 reports (GetRPT040112Data and GetRPT040113Data) leave database sessions open after they finish. Each call can hold on to a connection after the report has committed, or after it has rolled back in its error handling. Open sessions then pile up on the server. The test data loader even has to end leftover sessions before each load. Every report should release its connection once its work is done, whether it succeeds or fails, so that repeated calls do not leave extra sessions open.

Today the Oracle-client connection wrapper runs GetSqlResultToDs, GetSqlResultToStr, ExecStoredProcedure and ExecuteNonQuery straight through CreateCommand. None of them closes the connection afterwards, so it probably stays open after the first statement. OracleDBTransaction is no better. Commit opens the connection, commits and clears the transaction, and Rollback rolls back if a transaction exists. Neither one closes. A report that commits, or rolls back in its catch, therefore keeps its session alive. The TestData loader papers over this by ending sessions before each load, and its summary says some reports keep their connection or transaction open by design.

I could add a Close call to every report, but that spreads the fix across many methods and misses the ones I overlook. I would rather fix it in the data access layer. A protected virtual Run<T> wraps each statement. It notes whether the connection was closed beforehand and closes it again in a finally, which is how the client's data adapter behaves. A connection the caller opened itself stays open. OracleDBTransaction overrides Run to leave the connection alone, so one transaction can span many statements. Commit and Rollback then each call Close, and Rollback closes even when no transaction was started. I also update the summaries of OracleDBTransaction and TestData to match.

The test should pin down that session counts stay steady. It calls each report once first, so the pool already holds its connection. It counts sessions in pg_stat_activity for the current database, leaving out the counter's own pid and using a non-pooled connection. Then it calls both reports again and checks that the count has not changed.